When the magnet power-up is active near the end of a run, it drags the finish-line item toward the player. The run is then won early, away from the real finish. The finish line should stay at its place on the win road, and the win should come only when the player actually reaches it. A test should guard this.

The scene builder lays the WinItem on the win road at a local z of RoadLength - 5. Its box collider spans the road and is tall, so a flying player still meets it. WinItem is an ItemBase, though, and nothing keeps the magnet from absorbing it like a coin. With a long magnet running, the finish probably gets pulled to the player and triggers isWin wherever the player happens to be. I plan to set isCanBeAbsorb to false on the finish in the scene setup rather than special-casing WinItem in the magnet code. That keeps the rule with the object that needs it.

The test starts a run and turns on StartMagnet(60f) so the magnet lasts the whole way. It runs until data.isWin, then checks two things. The finish's localPosition.z is still 25, so it never moved. The player's z is past the finish's world z minus 3, which allows for the enlarged check reaching 2.5 ahead of the player.